In the Admin Console's user manager, with org units switched on, a user can open an org unit's node, clear its name and save. The unit cannot be saved with an empty name, and the console shows a message saying so. Even so, the node still reports its modifications as saved, so the console treats the edit as done and moves on as if nothing were wrong. The node should report that its changes were not saved, and the stored org unit should keep its old name.

The symptom starts at the org unit node's SaveModifications. When the SubOrgUnitControl cannot save, for example because textBoxOrgUnitName is empty, the user sees a message, yet the call still answers SaveModificationsResult.Saved. Probably the node's save path checks only whether it was modified, and it ignores the editor's own failure, or the control does not pass that failure back. I still need to trace how the ViewObjectNode hands the save to the org unit control and where the validation message comes from. Then the failed outcome can travel back as a result other than Saved. Swallowing the message is not an option: the user should still see it. The node should also stay modified, so a later save prompt can offer the change again.

The test I want follows the real console flow. It enables user mode, switches org units on, selects the org units root, and creates "Laboratory B" through NewOrgUnitDialog from the toolStripButtonCreateOrgUnit button. It then selects that unit, clears the name field, marks the node modified and calls SaveModifications. The message box is handled by clicking its OK button; matching on the text with "&" stripped means a mnemonic does not break the search. Starting the result at Saved makes the assertion meaningful. If the call never assigned it, the test would fail rather than pass by accident.

The test should pin down two things. First, the result is not Saved. Second, the stored non-common org unit still carries the name "Laboratory B", so a failed save writes nothing. I only assert "not Saved" rather than one specific failure value. That lets the fix choose whichever non-saved result fits the other callers of SaveModifications.